The raycast detection helpers in this class copy their arguments into throwaway locals with unclear, misspelled names (`destincation`, `ogin_pos`) before using them. The extra copies add nothing, make each method longer, and make it harder to see which value actually goes into the raycast and which goes into the debug ray. The same cleanup is under way in the project's other detection helpers. I want these three methods, the two `Object_Detection` overloads and `Object_Detection_tag`, to read cleanly and use their inputs directly. Their behaviour, return values and debug colours must stay exactly the same.

Each of the three methods does the same thing at the top. It assigns `raycastDir` to a local `destincation` and `origin.position` to a local `ogin_pos`. Then it casts from `ogin_pos` along `destincation`, with either `destincation.magnitude` or the `distence` argument as the length. Afterwards it draws a red or green debug ray from `obj.transform.position` along `destincation`. The locals are plain copies, and the methods never reassign them. Because `Vector3` is a value type and the method never writes to `raycastDir`, using the parameter directly is equivalent. Reading `origin.position` once at the cast is also equivalent to caching it, since it is only used there.

I could rename the locals to something readable, as the sibling `Check_for_object_infront` does where it still needs `origin_pos` for a distance calculation. Here, though, nothing uses the position a second time, so a renamed local would only be a name for a value already in plain view. Dropping the copies is simpler. I'm keeping the public signatures untouched: the parameter names `raycastDir`, `s` and the misspelled `distence` stay as they are. Renaming a parameter can break callers that pass it as a named argument, and that is not what this cleanup is for. The debug rays still start from `obj.transform.position` while the cast starts from `origin.position`. That mismatch is outside this tidy-up and worth a separate look.

Nothing else in this file should need to change. The other detection helpers across the project get the same treatment so the naming stays consistent. A test should pin down that each overload still returns true when a collider lies within the cast length and false when none does. The tag variant should return true only when the first hit's tag equals `s`. The debug colours per branch should be unchanged.